In this controller, the status codes for unauthorized and server-error responses are written as bare integers (401, 500). They should be expressed with the framework's named HTTP status constants instead, so their intent is obvious to readers. Response behavior must stay the same.

Right now the action gets the caller through `_httpRequestHelper.GetRequestUser(HttpContext)`. If that is null, it returns `StatusCode(401, ...)` with a `Response` whose `Code` is `Code.Unauthorized`. If the work throws, the catch block logs the exception and returns `StatusCode(500, ...)` with `Code.ServerError` and the exception message. The numbers are correct, but magic literals hide their meaning and are easy to mistype.

I'll swap them for `StatusCodes.Status401Unauthorized` and `StatusCodes.Status500InternalServerError` from `Microsoft.AspNetCore.Http`, which means adding that using. I'm keeping the `StatusCode(int, object)` overload instead of switching to `Unauthorized()` or `Problem()`. Those helpers would change the body shape, and the custom `Response` payload has to stay exactly as it is. The constants resolve to the same integers, so nothing observable changes. Tests that already assert 401 and 500 responses with their `Code` values should keep passing unchanged.